Across the PDFXplorer sources, plain references to `MemoryStream`, and in one place `File`, no longer reliably mean the framework's `System.IO` types. Another type with the same simple name is probably visible in the `IXVAVIK.Applications.PDFXplorer` namespace, so these references either fail to compile or bind to the wrong type. Every place that wraps byte arrays in a memory stream, or opens a file for reading, should again use the standard framework types without ambiguity. Behaviour must not change.

Today these files create and pass around `MemoryStream` by its simple name. That includes the row-compression staging stream wrapped around `bufferToCompress`, the `uncodedBufStream` parameter of `ExitMemory` and `FreeOutline`, and the streams handed to `CommandFactory.AttachToolbar`, `PublishTreeNode`, `OptionsSettings` and similar. The name is probably resolved through a `using System.IO` directive. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So once a same-named type is in play in `IXVAVIK.Applications.PDFXplorer`, every unqualified `MemoryStream`, and `File` in the `File.OpenRead` call, silently binds to it or breaks. That is the root cause.

I'll fully qualify these as `System.IO.MemoryStream` and `System.IO.File` at each use. Where a local was declared with the explicit type, I'll switch it to `var` so the qualified name appears only once. A per-file alias would also work, but it adds a directive to many files and hides which type is meant at the call site. Renaming the clashing type may reach further than I want to touch here. The method signatures of `ExitMemory` and `FreeOutline` must change too, or the callers passing a `System.IO.MemoryStream` won't match. `Stream`, `SeekOrigin` and `DeflateStream` stay unqualified. I should still check that none of those names is shadowed as well, and search the remaining files for any leftover bare `MemoryStream` or `File`.

A test should show that the project builds. It should also show that output is byte-for-byte unchanged: deflated rows and their CRC values, palette and image streams, and decoded tables.